Spinning a colour's hue with Spin or Spin_ gives the wrong colour: a 120° spin on red should give green but doesn't. Spin_ can also push the hue past the top of the range. Both should rotate hue by the given number of degrees and wrap around the colour wheel.

Both methods take an Hsla from Hsla.FromColor and add the degree amount straight onto hsla.H. The result only makes sense if H is in degrees. Since the shift comes out wildly too large, Hsla probably stores hue in sextants, where 0–6 covers the full circle and each unit is 60°. I still need to confirm that in Hsla. Spin does wrap with % 360, but on the wrong scale. Spin_ never wraps at all, so H can exceed the range.

I'll convert H to degrees by multiplying by 60, add the amount, and take % 360. A negative remainder, which C# % can give for a negative percent, gets 360 added. Then I divide by 60 to get back to Hsla's scale. I'd rather do this than change Hsla's unit, because other code probably relies on it. In Spin_ the byte value is never negative, so the negative branch only matters in Spin.

Tests should pin down these cases:
- Red spun 120 gives green.
- A negative spin wraps correctly.
- A 360 spin leaves the colour unchanged.
- Spin_ with a value of 255 wraps.